The test driver program accepts menu clicks and page calls on its standard input, but it gives no way to see what its chat window executed. Tests that run two instances, for LAN and IM, need to wait until the driven peer has run a given callback.

Today the driver loop reads lines from standard input, splits each into at most four words, and dispatches them. A "js" line calls into chat.GlobalObject, and the other commands click header or tray menu items. Nothing is ever written back. The in-process tests can check chat.WebBrowser.Scripts directly, but a second process started through ProcessTests.StartDriven is opaque. The new LAN and IM tests, for example waiting for "onLogin(0)" in the other peer, need to observe it. I'll add a "scripts" command. It prints every executed script as "js <script>", one per line, with newlines flattened to spaces so that one script stays on one line. It then prints an "end" sentinel so the reader knows where the batch stops, and the loop continues.

Polling the full list is simpler than streaming scripts as they happen. It also keeps stdout quiet unless asked. The test side strips the three-character "js " prefix and compares with Contains inside App.WaitFor. So a test should check that a callback the peer ran shows up and that the read stops at "end". The header comment needs the new command documented. StartDriven must become internal so the new test class can use it.